The ASO export writes the wrong store symbol into ID_MAG whenever no alternative symbol is configured. A configured StoreSymbol is ignored in favour of the row's warehouse symbol, and an empty StoreSymbol goes out as an empty value. The export should use the configured symbol when one is set, and the row's warehouse otherwise.

Right now, when StoreSymbolAlternative is null or empty, the inner ternary has its branches swapped. If StoreSymbol is null or empty it returns StoreSymbol, so the export gets an empty or null ID_MAG. If StoreSymbol is set, it drops it and takes reader["SymbolMagazynu"]. The comment above the initializer describes this backwards behaviour as though it were intended. The fix is to swap the two inner branches: an empty StoreSymbol falls back to SymbolMagazynu, and a set StoreSymbol is used as is. The outer rule, where a non-empty alternative always wins, stays the same. The comment gets rewritten to match.

The same inverted expression sits in the single-store branch of the SELLEBEX_DUET mapper, so I fix it there too. That mapper's all-store branch already prefers the row's store and falls back to StoreSymbol, which is a different rule, so I leave it alone.

Tests should cover three cases: the alternative set, StoreSymbol set, and both empty with a non-empty SymbolMagazynu. Each should be checked for both null and empty strings.